The Genesis packet handler tells BootLdr and IMCparams which response arrived by passing bare numbers (0 to 4, or 0 and 1). The only thing keeping both sides in step is a comment. That is fragile: a typo or a reordered code would quietly send the bootloader's state machine down the wrong path. The handler should name these response kinds in terms of what the receiver expects, with the same values as today. While in this code, I also want three smaller fixes: drop a redundant cast, remove a duplicated register-index bounds check, and fix the misspelled page-erase builder name.

Today each bootloader response case in the receive dispatcher fills temporary `value` and `info` locals with literals and passes them to `BootLdr.update_on_response`. A page-write response sends 4, a row-buffer load sends 1, a row write sends 2, a checksum sends 3 with the checksum read from the first two data bytes, and a big packet whose first data byte is `GEN_PAC_TYPE__ACK` sends 0. The IMC parameter responses call `ImcParameters.IMCparams.update_on_response` with 0 for a command response and 1 for a row-buffer write. A comment warns that these codes must match what BootLdr expects. So the contract is spread across two classes, and nothing in the code enforces it.

The better fix is to have the receiver own the names: BootLdr would expose `RESPONSE_TYPE__ROW_BUF_LOAD`, `RESPONSE_TYPE__ROW_BUF_WRITE`, `RESPONSE_TYPE__ROW_CHECKSUM`, `RESPONSE_TYPE__DESCRIPTOR` and `RESPONSE_TYPE__PING_RESPONSE`, and IMCparams would expose `RESPONSE_TYPE__CMD` and `RESPONSE_TYPE__ROW_BUF_WRITE`. The alternative would be constants local to this handler, but that still leaves the receiver comparing against its own literals, which keeps the duplication. If the constants live where `update_on_response` switches on them, both ends refer to the same definition. The values must stay 1, 2, 3, 4 and 0 for BootLdr and 0 and 1 for IMCparams, and I still need to check that the code inside `update_on_response` compares against the new names and not against old literals. Naming the page-write case "descriptor" reflects that the only page write BootLdr issues is its descriptor, so I'll leave a short comment saying so. The checksum case keeps its handshake on the flag byte exactly as it is, and the big-packet case still looks only at the first data byte.

The checksum routine casts each byte to `ushort` before adding it to `chk`. The compound assignment already accepts a byte operand, and the sum still wraps modulo 65536 as the comment describes (bytes AA 06 00 00 give 0x00B0, sent as B0 00). The cast only adds noise, so I'll drop it.

In the register-file update, the store is guarded by `regIdx[i] < SIZEOF_REG_FILE` and then by the same test again inside. The outer check is enough. Removing the inner one keeps the same behaviour: an index below `SIZEOF_REG_FILE` is written, and anything else is skipped while `i` still advances.

`R_buildPac_FlashPagEraseReq` is misspelled. I'll rename it to `R_buildPac_FlashPageEraseReq`, which means updating its call site in the form code that sends the erase request. The build will catch any other caller I miss. The body, which sets the type, length and the low byte of `pageSel`, doesn't change.

Since every change is meant to preserve behaviour, tests should pin down the existing behaviour. For each response packet type, feed a framed packet into the dispatcher and check that `update_on_response` receives the same numeric code as before, with the checksum value passed through for the checksum response. Check that a big packet whose first data byte isn't an ACK produces no call. Check that the byte-sum checksum of AA 06 00 00 is still 0x00B0, and that a long buffer still wraps. Check that a register write with an index at or above `SIZEOF_REG_FILE` leaves `regFile` untouched while in-range writes land. Finally, check that the erase-request builder produces the same bytes under its new name.